The binder-based registration for the IRPCNamedValueStorage service, used by ASP.NET Core's gRPC hosting, cannot be called with a null service implementation. It fails right away instead of handing the method descriptors to the binder. It should tolerate a null implementation, so binders that only need the method definitions work, and it should pass explicitly typed unary handlers.

The BindService overload that takes a serviceBinder calls AddMethod three times, once each for GetNamedValues, RemoveNamedValues and SetNamedValues. Each call passes a method group such as serviceImpl.GetNamedValues. Building a delegate from an instance method group dereferences serviceImpl, so a null implementation throws a NullReferenceException before the binder ever sees the method. Binders that only want the method descriptors, which hosting code probably uses for discovery, need the null case to work. The method group also relies on the compiler to infer the handler type from whichever AddMethod overloads the binder exposes, which is fragile.

I mean to guard each registration with serviceImpl == null, passing null in that case and otherwise an explicit grpc::UnaryServerMethod delegate built with the matching request and response types from CyviRel. I could check for null once at the top of the method, but the binder still needs every AddMethod call, so the check stays per call. A test should bind with a null implementation and confirm all three methods reach the binder with null handlers. A second test should confirm a real implementation still gets working delegates.